The view model code compares reader results against success members of tReaderErrorCode and tResultFlag that do not match each other: OK, SUCCESS, RRU_SUCCESS, Ok and Success appear in different files. These spellings are inconsistent, and probably some no longer exist in the enums. The success checks should all test against the one agreed "no error" value, so that the project builds and success paths behave the same everywhere.

In this view model, the GetConfig and SetDNSServer handlers await RRU4ConfiguratorTask. They treat the call as successful only when ReaderErrorCode equals tReaderErrorCode.OK, Timeout is false, and ResultFlag equals tResultFlag.Ok. Other view models use SUCCESS, RRU_SUCCESS, OK or Success for the same idea. The enums probably now expose a single NOERROR member for success, and the stale names no longer resolve. I will replace both comparisons in each handler with NOERROR. The nested structure stays as it is: the timeout check, the ResultData null and length check, and the Status and glow-state updates all remain.

I could add aliases to the enums so the old names keep compiling. That would keep five spellings for one meaning, so I prefer a single member. I need to make the same replacement in the time, AccessManager and app-list view models and in any remaining callers. I should also grep for leftover old names. A test should confirm that a NOERROR/NOERROR result reaches the success branch and sets the Success glow state, and that any other flag still takes the failure path.